When a child control of the book capture screen has focus, the screen's key handler only sees the exact Ctrl and Alt shortcuts it lists. Shift variants such as Ctrl+Shift+N, and any other Ctrl or Alt combination, never reach it. The handler should see every Ctrl or Alt key from a child, while keys it does not own keep working as before.

Today ProcessCmdKey in CTRL_BookCapture checks whether the message comes from a child and whether keyData exactly matches an entry in CommandKeys. Only then does it raise OnKeyDown, and it always returns True. Because Windows Forms raises KeyDown on the focused child only, EC110013_KeyDown never hears about anything else. So a Shift-modified shortcut, or a Ctrl or Alt key outside the list, simply bypasses it. Widening CommandKeys to hold every Shift combination would double the table and still leave other Ctrl and Alt keys unseen.

Instead I will forward any key from a child that carries Control or Alt, and decide separately whether to swallow it. A key that is a command key once Shift is masked off returns True. Anything else falls through to MyBase.ProcessCmdKey, so a textbox's Ctrl+C or a menu mnemonic keeps working even though the handler also saw it. Plain keys and messages sent to the control's own handle go straight to the base method. The handler probably needs a look, to make sure it ignores keys it does not use. Tests should check that Ctrl+Shift+N is consumed, that an unlisted Ctrl key still reaches the child, and that unmodified typing is untouched.